The tuple returned by the cart controller's shared cart guard uses vague element names, ActionResult and ReturnValue. They don't say that one is the validation error and the other is the loaded cart, so callers are hard to read. The guard's element names should state plainly what each one holds.

GetAndValidateCart loads the cart through _orderRepository and checks its OrderGroupId against the requested id. It returns either an error result with a null cart, or a null result with the cart. The element names ActionResult and ReturnValue are the problem. ActionResult reads like the ASP.NET type, and ReturnValue says nothing about what it holds. I'll rename them to ValidationResult and Cart and leave the signature's types and the guard's logic unchanged. This fits a wider naming cleanup in the cart binders and service, where names like commerceCurrency, refs, platform and cartResponse are also unclear.

Tuple element names only matter at compile time. Any single-cart action that reads the tuple by name probably needs its references updated, and I need to check each caller in the controller. Callers that deconstruct by position are unaffected. Behaviour stays the same, so existing tests should still show that an unknown or mismatched cart id yields the error result with a null cart, and a valid id yields the cart with a null result.